Restarting a battle log replay and then starting it again does not reproduce the original battle. The rebuilt data can fail on a hero that has no profile atlas, and army units lose their attack type. After a restart, the replay should run exactly as it did the first time.

The data that BattleLogInfoData rebuilds for a restart is not built the same way as in the constructor. For each hero it reads atlas.name without checking for null. Where the constructor falls back to an empty name, this path throws on a hero whose profile atlas is not loaded. For each corps it builds a BattleUnitData with name, section type and MaxHP, but never sets ArmAttackType. Restarted units therefore keep the default attack type, and the replay probably plays out differently, possibly ending in a win it shouldn't. I'll compute the atlas name once, with the same empty-string fallback, and use it on both the defense and attack branches. I'll also copy armUnitData.AttackType into the unit. I'll still pass the atlas name for every hero, since the duplication looks harmless.

The existing test stops at the restart button appearing. I'll extend it to click StartBtn after the restart. It will then wait for a CountLabel of "180", assert that "170" is also shown, and check that MsgTypeBattleWin is absent. Finally it closes the battle and asserts that Engine.LastException is null.